The start-point mean of a data channel is thrown off by a single high outlier near the start time. Its window should run from half a second before the start to half a second after, and its largest values should be trimmed so one spike cannot reach the average.

Right now NX_Find_meanValue_AtStartTime_From_StatsMean uses startIdx only to compute countIdx and pcnt. It averages from tSWIdx, the sample closest to atTime, up to finishIdx, so it covers only the half-window after the start. The trim is also off by one. RemoveRange(bs.Count - (pcnt + 1), pcnt) removes the pcnt values just below the top, so the single largest value stays in the mean. A spike after the start therefore survives, and samples before the start are ignored. A half-window shorter than pcnt + 1 would also make the start index negative.

I'll loop from startIdx and remove exactly the pcnt largest values with bs.Count - pcnt. Because pcnt is countIdx / 5 and the window holds countIdx + 1 values, the start index can't go negative. NX_Find_LatLon_AtStartTime_From_StatsMean has the same window and trim pattern, and the longitude call even removes outlyerIdx + 1 entries. It should start at seedIdx_1 and trim outlyerIdx entries uniformly, and both doc comments need updating. The test uses 20 Hz data with atTime at index 30 and a single 100.0 spike at index 25 or 35. It should check that the mean is 1.0 to six decimal places, with one case on each side of the start.